Loading tables such as the world map config should not build a lookup keyed on each row's Id. These tables are meant to be read as plain row lists. If two rows share an Id, loading probably fails today. The whole table should load and keep every row in order.

Right now the TbWorldMapConfig constructor reads each WorldMapConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so a table with repeated Ids cannot load at all. Even when every Id is unique, the map is a second copy of the index that list-style tables do not need. The NPC, warp, dungeon, GM, pet, skill and other table classes share this same generated shape. They all need the same fix so the loaders stay consistent.

I could switch to the indexer or TryAdd, but that would silently drop or overwrite rows. So I am removing the dictionary field, its construction and the Add call, and keeping _dataList as the only store. Any accessor that still reads _dataMap, such as a Get-by-id helper, and any of its callers still need a look. A test should load a buffer containing two rows with the same Id and check that both rows come back, in their original order.